When the converter runs without an input or output filename, it still tries to open the empty PDF path and read its page count and scan status first. Only after that does it report "Missing input file" or "Missing output file". It should detect missing filenames right away, before touching the PDF, and return the parameter error cleanly.

At the moment the run method enables Debug.AutoFlush and then calls Pdf2Stream.GetPdfInfo with PdfFilename and Password to fill PageCount and the scanned flag. It then goes through the block that starts a thread and sleeps 500 ms. Only after all that does it compare PdfFilename and OutFilename to string.Empty and return ExitCode.ParamError. The existing comment says the checks come after GetPdfInfo has already used the name. So an empty input path reaches the PDF library. Depending on how GetPdfInfo handles that, it probably either throws or returns junk info before the intended message appears.

I will move both checks to just after Debug.AutoFlush, ahead of GetPdfInfo. The messages and return codes stay the same. The stale comment goes away. This is better than guarding inside GetPdfInfo, because the check belongs with the other parameter validation and also covers the output name. A test should pin down that an empty PdfFilename or OutFilename returns ParamError without GetPdfInfo being called or the worker thread starting. It should also check that Form being null is still handled by the null-conditional calls.